The panel's theming rules are unreliable. When a theme deliberately gives the pressed category button or the selected operand the same background as the normal state, the panel still repaints it in the system highlight colours. When a theme leaves hover states unset, hovering still changes the look instead of leaving it alone. The selected operand also loses the item padding, so its text shifts when it is chosen. Group indentation under right-to-left needs checking too. A state the theme leaves at its defaults should not change the look, except that the chosen button and the chosen item take the system highlight.

Today ApplyStyles builds buttonStyle, itemStyle, selectedItemStyle and headerStyle from the theme. It then calls Highlight(state, normal), which paints the state with SystemColors.Highlight and HighlightText whenever its BackColor equals the normal style's BackColor. This guesses "the theme said nothing" from "the colours happen to match". That guess is wrong whenever a theme sets the pressed colour to match the normal one on purpose, and the user's choice gets overwritten. The hot states fail the same way. itemStyle and headerStyle always take list.Hot, and buttonStyle keeps its Hot, even when the theme never set a hover style. So the defaults from Apply probably still alter the look on mouse-over.

The themed objects already know whether they were customised. BaseC1FrameworkStyle has IsDefault, so I will pass the theme's own Pressed style into Highlight and test IsDefault instead of comparing colours. That ties the fallback to intent rather than to coincidence. For hover, I will clear buttonStyle.Hot when theme.ImageButton.Hot is default. itemStyle.Hot becomes null when theme.Operands.Hot is default, and selectedItemStyle.Hot becomes null when theme.Operands.HotPressed is default. headerStyle should reuse itemStyle.Hot so headers and items behave the same. I considered leaving the colour comparison and adding more checks on top, but any comparison of resolved colours keeps the ambiguity, so dropping it is cleaner.

selectedItemStyle is list.Pressed, which never received the padding that itemStyle has. Selecting an item therefore changes its text position. Setting the same padding on it fixes that. The order inside the selected style also matters: I assign Hot first and call Highlight after it, so the state object is complete before the fallback colours go in.

groupStyle currently swaps its 12-pixel indent to the right side under rightToLeft. I plan to always put the indent on the left. This is probably correct only if the element layout already mirrors padding for right-to-left; otherwise the indent would land on the wrong side. I still need to check that in the layout code and confirm it against an RTL panel before relying on it. The HorizontalAlignment swap for buttons stays as it is.

Other small items. The usings get sorted. I will make the nested Pane class internal so the new panel tests can reach it, which probably needs internals visibility set for the test assembly. Tests should pin down these cases. A theme left at its defaults shows the system highlight on the pressed button and the selected item, and has no hover change. A theme whose pressed colour equals the normal colour keeps that colour. The selected item keeps the item padding. The test project runs without parallelisation, since WinForms state on Mono is per thread.